Several identifiers across the startup and resource code are misspelled or misleading. In this class, `zip_dir` actually holds the path of a zip file, and `process` in the unzip progress callback means progress. Rename them so readers aren't misled. Behaviour must stay the same.

`DecompressZip` takes a `zip_dir` argument. The value is a path to a zip archive, not a directory. The method only forwards it to `Singleton<UnzipManager>.Instance.Unzip` together with `dest_dir` and the three callbacks, so `zip_path` describes it correctly. `UnZIPUpdate(float process)` receives a progress value, so the parameter should be `progress`. Its body is empty, so only the signature changes. Neither name leaves the method, so the rename is purely local. Callers pass arguments by position, which probably means nothing else needs to change, but I still need to check for any named-argument use of `zip_dir`.

The same cleanup covers `statueCoude`, `starIndex`, `realtivePath`, and similar vague locals and parameters in sibling classes. That includes the comment mentioning `realtivePath`, so it stays in sync. No logic changes. A test only needs to confirm that unzip still reaches `dest_dir` and that the build compiles.